The monitoring counters class carries members that nothing in the project uses: a decrement helper, a single-value reader, and a snapshot of all counters. They widen the surface that has to be maintained. Drop the unused parts and keep counting via Increment unchanged.

The counters class keeps a ConcurrentDictionary of Counter objects. Increment returns 0 when counting is disabled or the name is null. Otherwise it uses GetOrAdd and Interlocked.Add. Decrement only calls Increment with -1. GetValue reads one counter with Interlocked.Read. GetSnapshot copies every counter into a case-insensitive Dictionary. The sweep I am doing also trims other unused code: select-table constructors, unused exception constructors, and HttpResult members. I treat these three methods the same way. They only add to the public surface.

Before deleting, I still need to search the whole solution for callers, including reflection or views. The System.Collections.Generic using existed only for GetSnapshot, so it goes too. Increment and the Counter storage stay as they are. No new test is needed. The build is the real check, and any existing Increment test should still pass unchanged.